Disposing this IO view, or leaving setup mode, can throw a NullReferenceException when the view has no hardware node or no Jet32 adapter. Both teardown and leaving setup mode should work whether or not those objects exist, so the view closes cleanly.

In OnDisposed I unsubscribe from _addrBuilder, _hwNode and _hwConfig with no null checks. In SetSetupMode(false) I read _jet32Adapter.ConnectionState before calling Disconnect and removing _doJetUpdateGroup from CyclicUpdate. The view can probably be built without a hardware node or adapter, and then both paths dereference null. In OnDisposed that exception would stop the rest of disposal, including the disconnect and item cleanup the comment describes.

The fix is a null check at each place the problem shows up: guard the _hwNode unsubscribe, and add _jet32Adapter != null to the existing condition so the disconnect block is skipped when there is no adapter. I am not adding guards for _addrBuilder or _hwConfig. Whether those can be null, and whether the timer-stop path in OnDisposed also touches the adapter, still needs a look. A test should dispose a view with a null hardware node, and call SetSetupMode(false) with no adapter, and expect no exception in either case.